Attaching a transactor under a node that is not the root of the flow stack currently breaks that node. The connect call restarts the whole flow from the node, and this makes the node leave its own registrar. Connecting a child, such as a proxy under a team agent, should attach and connect only the new child and leave the parent in place.

Today ConnectAsync sets registrant._Registrar to this and adds the registrant to _Registrants under the exclusive flow-stack lock. It then calls StartFlowStackAsync on this node. That is harmless when this node is the root. When the node is itself a child, as a team agent under Core is, restarting its flow makes it leave its own registrar. The parent is detached just because a child arrived. The fix is to bring up only the newcomer: set registrant._IsConnected to true and await registrant.RaiseConnectedAsync(), all still inside the lock.

I am not reworking StartFlowStackAsync to skip the leave step, because other callers probably rely on it. The check that throws when _Registrar is already set and the ordering where the parent link comes before the list add stay the same. The doc comment and the inline comment need updating to match. A test should build Core, connect a team agent, and connect a proxy on that agent. It should then check that the agent is still registered under Core and its session still works.